Avatar colour lookup has no test coverage. Several colour entries can share the same id across different parts, such as eye and hair, so a lookup must pick the right entry by both id and part. A test fixture should exercise this case.

The test fixture writes master data files such as Stage and NpcBase into a temporary folder and then points MasterFiles.Folder at it. It writes no AvatarColor data, so nothing checks how AvatarColor.GetMaster resolves an entry. The tricky case is two rows with the same id and different parts. If the lookup keys only on id, it may return the eye row when hair is asked for. I want the fixture to contain exactly that collision: id 4 with part "eye" and id 4 with part "hair", with distinct colours.

I'll add an AvatarColor file next to the other Write calls. The hair row also gets an open_date, so the test shows an extra optional field doesn't break parsing. The test then asks for GetMaster<AvatarColor.HairColor>(4, AvatarColorPart.hair) and should get "#aa5500", not the eye colour "#112233". That pins down lookup by both id and part, and deserialisation of the nested contents.color field.